On the report screen's paper panel, the column-width text boxes show the wrong values. Each box should show the stored width of its own column (serial, no, date, type, label and so on), but some boxes show the width of a different column. That happens because the widths are stored in a different order than the boxes are listed. This is confusing, and editing a box may end up changing a column the user did not mean to change. Each box needs to show, and write back to, its own column's stored width.

Init_Text_Head takes Get_Lang_Pos_H(0) as the start of ENUM_TEXTBOX_HEAD.TOTAL doubles in a row and reads m_value[i] for box i. This copies the rule used for the margins. That rule only holds if the stored width fields follow ENUM_TEXTBOX_HEAD order. They do not: the widths are stored in ENUM_APP.REPORT_SEL_SIZE order, while the panel and the PRINT table list serial, no, date, type, label, abs, item and so on. So any box whose row differs from its stored slot shows a neighbour's value.

I don't want to reorder the structure or the enum, because other code likely indexes both by position. Instead I'll look up each row through INT_PAPER_SEL, which gives the stored field for every panel row. Get_Lang_Pos_H(index) then returns the address of sel.serial plus INT_PAPER_SEL[index], and Init_Text_Head calls it once per row instead of doing pointer arithmetic from row 0. This keeps the order knowledge in one table. The margins (top, bottom, left) and the box values (title, heights, widths) really are laid out in their enum order, so Get_Lang_Pos_M and Get_Lang_Pos_B keep plain offsets from margin.top and other.title. All three getters work on m_main.m_rep_meas, the working copy the report screen edits. Init_Point points the direction and size combos at that same copy's paper.dir and paper.size.

Every other caller that turns a head row into a pointer, such as the edit path that passes a position into Add_Value, must go through Get_Lang_Pos_H(i) and not do its own offset. I still need to check those callers. A test should put a different value in every stored width field, initialise the panel, and check that each ENUM_TEXTBOX_HEAD box shows the value of the field INT_PAPER_SEL names for it. It should also check that editing one box changes only that field.